The close handling in BankOfferInDetailExtended uses meaningless local names, `list` and `list2`. The reader has to trace which one holds the sorted offers and which holds the visible offer IDs before passing them to the close-event statistics. The names should say what each list holds, and behaviour must not change. This is part of the same cleanup in BankPanelContent and BankPanelHelper.

In Clean, when neither buy nor back was pressed, the code reads "refreshClicksCount", "sortedOffers" and "visibleOffers" from Data. The two lists fall back to empty lists when absent. If both are empty, the current `_proposalData` goes into the sorted list and its ProposalId into the visible list. Both lists are then passed to `BankManager.InitOffersArray` and on to `BillingStatistics.BankWindowCloseEvent`, all before `base.Clean()`. The trouble is readability. `InitOffersArray` takes the visible IDs first and the sorted proposals second, and with `list2, list` it is easy to swap them by mistake or to misread the call.

I am only renaming the locals, to `sortedOffers` and `visibleOffers`, matching their Data keys. I am not restructuring the method. The comments, the both-empty condition, the fallback, and the call order before `base.Clean()` all stay exactly as they are. Sibling files get the same treatment, for example `num` becomes `requiredMoney` or `offerCount`, and `flag` becomes `canShow`. A test should check that the close event still receives the visible IDs and sorted offers in the same argument positions. It should also check that an empty store still reports the single shown offer.